The "New Ticket" command opened from an asset page does not carry the current asset into the new ticket form, so users must pick it again. The form should open with that asset already linked, matching the route parameter the ticket controller expects.

The command group builds a CommandWithCustomOption that points at the "New" action on "Ticket". It passes the route value as objectId = model.ObjectId. The action probably binds a parameter named objects, so the value never lands and the form opens empty. Across the codebase, route value names have drifted from what the actions read: id versus objectId, tab versus activeTab, whatToDisplay, show, act, or view. I am aligning each call with its action. Here, the fix is to name the value objects. I am not changing the action's signature, because other callers may already send objects.

ObjectId is still read without a null check, so the model must remain a NewTicketObjectsViewModel. I still need to check that the Ticket New action accepts a single id under objects, not only a list. A test should confirm the generated URL carries objects with the asset's id.